When Bombardier QFUs are deleted in bulk, the code reads each entity's DeletionTime right after the delete, but nothing has been saved yet. The timestamp may therefore not be set. DeletionTime should be reliably populated at that point so the snapshots that follow get correct deletion data.

Right now the bulk path takes a snapshot for every Bombardier QFU through BombardierQfuSnapshotManager.GetOrAddAsync. It then calls BombardierQfuRepository.DeleteManyAsync(bombardierQfus) without autoSave and loops over the entities again. The comment above the call even admits the problem: DeletionTime is read right after a delete that has not been saved. If the soft-delete timestamp is only set at save time, that loop sees a missing value. Passing autoSave: true saves the deletes immediately, so DeletionTime exists when the loop runs. Adding a separate explicit save would also work, but the autoSave flag keeps the fix local, and it matches the Airbus DeleteByQfuIdAsync path and the general Qfu bulk delete, which get the same fix.

Snapshotting everything before any delete stays as it is. I will update the comment to match the new behaviour. A test should bulk-delete several QFUs and assert that every one has a non-null DeletionTime when it reaches the snapshot step. The test should also cover an empty list.